The CALLAREL5xx column-reinforcement forms each load the section picture and show the .OUT results through their own Callarel5 helpers. Meanwhile the shared display code used elsewhere does the same job. Have these forms use the common display path, so picture and result handling stays consistent across modules and only one copy needs maintaining.

Right now CALLAREL515 and its siblings (508, 510, 514, 516, 519, 521) draw the section figure and then call Callarel5.Picture(pictureBox1). After the calculation routine writes its .OUT file, they call Callarel5.Finish with textBox3, textBox6, the ConvertToWord button and the file name. Function2 provides ShowPicture and ShowResult, which take the same arguments. So the Callarel5 versions probably duplicate shared behaviour. I still need to check that they really match, especially how the output file is read and whether ConvertToWord is enabled.

I'm only swapping those two calls in each form. Callarel5.Name and Callarel5.Num have no counterpart I'm replacing, so they stay. Forms with several KEYID branches need every branch's Finish call switched, each keeping its own .OUT name. Once no callers remain, Picture and Finish may be removable, but other forms need a look first. A test should run one form per branch and confirm the picture shows, the result text fills in, and ConvertToWord works as before.